After saving a training plan header, pressing "Agregar" on the page that comes back does not reliably open a new line of the plan. Users expect Agregar to work the same whether or not they have just saved, so it should open plancapacitacion.capalin.aspx in insert mode for the plan.

The existing tests drive capacab through a Browser helper. They post the plan form with EENTER. to save, and they exercise Agregar and Eliminar on a freshly loaded plan. The case where the user saves and then posts W0061E'AGREGAR'. from the page returned by the save is not covered. That page's fields, including the hidden state and the key values, come from the save's answer and not from the initial load. If capacab rebuilds its key or mode from those fields differently after a save, the redirect parameters come out wrong or the redirect is missing. I still need to check how the save response writes the plan key back into the form.

The fix is probably in how capacab carries the key and mode through the postback after EENTER, and that code is not in this test file. The test should pin down the whole redirect string, "plancapacitacion.capalin.aspx1,0,Agregar,INS,0", read through browser.Parameters on the location. That way the key, the mode and the INS flag are all checked together.